The HSL-to-RGB conversion in ColorUtilities mishandles a hue of exactly 1.0. Today a fully saturated colour at H = 1.0 comes out grey at the lightness value when it should be the same red as H = 0. Hue wraps around, so both ends of the range must give identical colours.

Right now the conversion scales H by 6.0 and truncates it to an int sextant, then switches on that sextant. Values below 1.0 land in sextants 0 through 5. H = 1.0 gives sextant 6, and no case handles it, so r, g and b keep whatever they held before the switch. The comment says that leaves grey at L. Hue is circular, so 1.0 is the same angle as 0 and should produce red. The smallest fix is to add case 6 next to case 0 so it falls through to r = v, g = mid1, b = m.

For H = 1.0, fract is H minus sextant, which is 0. That makes mid1 equal to m, the same value it takes at H = 0, so the colour matches. Another approach is to wrap H before scaling, but the extra case is more local and keeps the math untouched. The comment above it needs rewording to describe the new behaviour. A test should check that H = 1.0 and H = 0 give the same RGB at the same S and L, with S greater than 0.